The fire atronach's random sideways drift is lopsided. The lower bound is hardcoded at -1.5, while the upper bound follows the tunable moveDirOblique. Changing that setting therefore reshapes the movement unevenly. The drift should be symmetric and governed entirely by the setting. The unclear DamageDeal parameter name should also read clearly.

In the movement coroutine, FireAtronahController takes the direction to the player and adds a perpendicular offset scaled by Random.Range(-1.5f, moveDirOblique). Only the upper end responds to moveDirOblique, so any value other than 1.5 biases the atronach toward one side. Using -moveDirOblique as the lower bound keeps the two sides balanced and makes the field the single knob. FloraAtronahController's hardcoded ±2 ranges are moving to the same field, so the enemies stay consistent. That field is probably declared on Enemy, which still needs a look. If moveDirOblique is zero, the drift vanishes. If it is negative, Unity's Random.Range still returns a value between the two bounds.

DamageDeal's parameter dd becomes damage. This is a rename only: it still forwards to base.DamageDeal and then refreshes miniHB. A test should check that the perpendicular factor stays within ±moveDirOblique and that the health bar still updates after a hit.